The job model file still imports and declares everything under the old TalviTec.PPSP namespace root. The project is moving to the VELDEVAN root, so this file's namespace and usings must follow. Otherwise it stops lining up with the renamed assemblies around it and fails to compile.

This file declares TalviTec.PPSP.ResourceManager.Job.Models. It pulls in PrintService, Services, Framework.Printer.Models, Framework.Printer, Foundation.Extension and ResourceManager.Job.Imposition, all under TalviTec.PPSP. The namespaces those usings point at are being renamed to drop both the TalviTec and PPSP segments. Once they are, every one of these usings fails to resolve. The sibling Job.Models file that handles the printable area is moving to VELDEVAN.ResourceManager.Job.Models, so this declaration has to match it, or types shared between them stop being visible without qualification.

The fix is a straight prefix swap. TalviTec.PPSP becomes VELDEVAN, and the rest of each path stays as it is, e.g. Job.Imposition and Foundation.Extension. I won't touch the System usings. The one trap shows up elsewhere: TalviTec.ResourceManager.PPSP.Cms has PPSP in the middle and goes to CALTAVIA instead, so a blind find-and-replace is risky. After the swap, a full solution build is the real check, along with a look at XAML xmlns and reflection strings that might still name the old root.